The Moeller-Wedel default protocol misreads device values on machines whose regional settings use a comma as the decimal separator. The device always sends a dot, so axis, visual acuity, prism and pupillary distance come out wrong or throw under such cultures. Readings must parse the same way whatever the PC's locale, because clinicians rely on these numbers. Separately, the protocol's LoggingService is only usable if something outside sets it. The protocol should have a working logger as soon as it is created, the same way the other ophthalmic protocols should.

In the default Moeller-Wedel protocol, the parsing loop matches each line against several regexes. It then calls plain decimal.Parse on the captured groups: "axs" for Axis, "va" for VisualAcuity, the prism value going into PrismH or PrismV depending on whether the side is OD, and "pd" for PupillaryDistance. Plain decimal.Parse uses the current thread culture. On a German or French workstation, a value like "0.8" or "1.50" is then read with the wrong separator. It either fails or yields a wildly wrong magnitude. The device format is fixed and culture-independent, so the parse has to be as well.

The fix is to pass CultureInfo.InvariantCulture to every decimal.Parse in this file. I could instead set the thread culture around the parse loop. That hides the dependency, though, and can leak into other code running on the same thread. Explicit invariant parsing at each call is local and obvious. The same mistake probably exists in the sibling Moeller-Wedel "new" protocol and the Topcon Ext protocol, and in the shared value helper that strips spaces and plus signs before TryParse. All of them should move to invariant parsing together so the devices behave consistently. The regex groups and the way the prism base is reduced to its first letter stay as they are.

LoggingService is a public settable property with nothing assigning it here. Unless the factory that builds protocols injects it, any logging call would hit null. The project has a Ninject helper in Belvinix.Common.Ninject. Resolving ILoggingService through BelvinixInject.Get in a parameterless constructor gives every instance a logger while still letting callers overwrite the property. I'll apply the same constructor to the other protocol classes, Topcon New and Std1 among them. The kernel must have ILoggingService bound before a protocol is constructed; I still need to check that for test setups.

Tests should run the parser under a comma-decimal culture such as de-DE and assert exact results: an axis of "90", a visual acuity like "0.8", a prism like "1.5" on each eye ending up in the horizontal or vertical field respectively, and a pupillary distance with a fractional part all parse to the expected decimals. A second test should confirm that a freshly constructed protocol has a non-null LoggingService when the container is configured.